Right now nothing in play ends the run. She can fall into the sea gap or let the time limit run out, and the game just carries on. Both should be real failures. Falling into the sea should freeze her, and running out of time should leave her hungry. Each one plays its own short event and then goes to a game-over screen. That screen shows a retry or title menu after a short delay. Retry restarts her at the bonfire with the retry dialogue. Without this the stage can't be lost.

Today the play update handles movement and counts up i時間 once every 60 frames, but nothing checks the time against i制限時間. Nothing checks whether the tile under her feet is sea either. The main loop only handles the play, event and pause states. The event-end handler only moves the game back into play. I want two triggers in the play update. The first fires when the chip at her feet has parameter 2, or when her top edge has dropped past the bottom of the map. The second fires when i時間 reaches i制限時間. Each trigger stops the BGM and opens an event, 11 for freezing and 12 for hunger. One helper for starting an event keeps the BGM stop and EventInit in one place, so I don't hand-roll it each time. The sea check should run before the timer, so a fall on the last second counts as freezing.

When event 11 or 12 ends, it sets iゲームオーバータイプ to 1 or 2 and resets the cursor, with two menu entries. It then enters a new game-over state, and that state needs its own case in the main loop. Its update waits for I最大オーバーカウンタ frames and ignores Z until then. After the wait, cursor 0 sets bリトライフラグ and returns 0, and anything else returns 1 for the title. ActInit probably already reads the retry flag to place her at the fire, so I'll check that with tests and not touch it.

The tests should pin down several things. Running right from the start ends in event 11 and game-over type 1. Setting i時間 to one below the limit stays in play for exactly 59 frames, and the 60th frame raises event 12 with type 2. Z must be ignored before the menu appears. After the menu, it returns 0 and sets the flag. A following ActInit puts her at x 80 facing left, with the retry line first.